When a user has saved a parser pattern that also happens to read the default log layout, opening a default-format log can end up using that saved pattern instead of the default one. The result can be fewer columns, such as losing a field the default pattern would show. When several patterns read a file equally well, the viewer should pick the one that yields the richer set of columns.

RankConfigurations in LogViewerController reads the file's first 50 lines. It counts how many of them each known configuration's parser accepts as entries, then sorts by that count descending with a stable sort. A tie therefore keeps the order of ParserSelector.Configurations. A user pattern like "%date %-5level %logger - %message%newline" reads every line of a default-format file, so it ties with the default pattern. If it sits earlier in the list, it wins. I want a secondary key that breaks such ties toward the parser that exposes more columns. I'll get the count from IColumnManagement.GetSupportedTypes(), and a parser that doesn't implement the interface counts as zero. Ties on both keys still keep their original order. I also have to create each parser once and reuse it for both the line count and the column count. The returned pairs keep the read count as their value, so callers stay unaffected.

The test inserts the saved configuration at the front of AppSettings.Current.Parsers and calls ParserSelector.idx(), then waits until it appears in Configurations. It checks three things on default.log: the saved pattern ties with the top-ranked read count, the opened file uses ParserSelector.DefaultPattern, and item 2's level is "WARN". Cleanup in a finally block removes the saved configuration and waits for it to leave Configurations.